Several UI screens (industry queue ETA, ground training, governors, leaders) each turn in-game seconds into a date and format it with their own hand-written format string. Date text should come from one shared formatting rule so the screens stay consistent and can change together.

In the industry queue, the in-progress ETA cell calls GameTimeHelper.SecondsToDateTime and then formats the result with "yyyy-MM-dd" for the Subtitle. The ground training controller does the same with "yyyy-MM-dd". The governor and leader builders use "d MMM yyyy" instead. So the seconds-to-DateTime step is already shared, but every caller picks its own format string. That is how drift creeps in, and any later change to date display would mean editing each screen.

I will move formatting into GameTimeHelper. The "yyyy-MM-dd" callers go through SecondsToDateTimeString, and the short date callers go through SecondsToDateString. The Subtitle then takes the returned string directly, and it stays typed as string? for the anonymous type. I am not inlining a shared constant format at each site, because that still leaves the formatting call duplicated. The governor path relies on a catch to show "-" for out-of-range values. I still need to confirm the helper lets that exception reach the catch. Tests should fix each helper's output for a known seconds value against the starting year.